The notification endpoint in the MyAppNotification controller is hard to read. Its request parameter is called `date`, though it is the whole notification query: page number, page size and an optional creation date. The offset used for paging sits in a variable with the unclear name `skd`, declared and then assigned on a separate line. I want this method to read clearly, with names that say what the values are. Behaviour, routing and the response shape must stay exactly as they are, because mobile clients depend on them.

Right now `Getnotification` takes an `InputNotificationDTO` named `date` and computes `skd = date.page_size * (date.page_no - 1)`. It then passes `date` to both `MobileAppQue.GetNotification` and `MobileAppQue.GetPushQue`, in both branches of the `create_date` check. At the end it pages the merged list with `data.Skip(skd).Take(date.page_size)`. Calling the DTO `date` suggests it is a single timestamp, when `create_date` is only one of its fields. `skd` says nothing at all. Pulling a value out of an object called `date` just to compute a skip offset makes the method harder to follow.

I am going to rename the parameter to `input` and the offset to `skip`, and fold the declaration and the assignment into one line. That matches the same tidy-up I am making to the `index` calculation elsewhere in the controllers. The parameter name does not affect the route or how the request body binds, because the whole DTO is bound as the body. So clients sending the same JSON get the same result. The `if`/`else` on `create_date` calls identical methods in both branches, so it is redundant. Collapsing it is tempting, but I am keeping this change to renames so it stays easy to review. That cleanup can be a separate step.

Edge cases stay as they are. A `page_no` of 0 or below still gives a zero or negative skip, which `Skip` treats as zero. A `page_size` of 0 still returns an empty page. No other file refers to this method's local names, so nothing else has to change. A test should check that page 2 with page size N returns items N+1 through 2N of the merged list, and that `count` and `syncDate` are still filled in.